Running the client under Mono shows several problems in the main window. Server commands that enable, disable, check, uncheck or remove menu items do nothing for items inside drop-down menus. While a process shows a modal popup, the toolbar's Back and Cancel buttons and the tab close button still act on that process behind it. Once a dialog that held the focus closes, the window no longer answers keys. The status bar also shows a stale step after a switch or after a process finishes. All of this should behave as it does on .NET.

Today `eachItem` loops over the requested ids and calls `col.Find(id, true)` on the top-level collection, relying on the search-all-children flag to reach nested items. Under Mono that flag does not descend into a `ToolStripDropDownItem`'s `DropDownItems`. Menu items from the server sit inside a drop-down, so every enable, disable, check or remove aimed at them finds nothing and silently does nothing. I will replace `Find` with my own recursive walk. At each level I match an item's `Name` against the ids with `Array.IndexOf`, then descend into its drop-down items. I copy each collection into an `ArrayList` before walking it, because the action may be a removal, and removing from a collection while enumerating it directly would probably throw. The item just removed still has its drop-down walked afterwards, which does no harm.

The toolbar's Back and Cancel handlers and `closeTab` call `back`, `cancel` or `closeRequest` on the current process whenever one exists. When that process has a modal popup open, those calls act on the process underneath the dialog. I will check `isModalPopup()` before each call and do nothing while a popup is up. The other close path, which goes through the main controller's session, needs the same check. Disabling the buttons instead would mean tracking every popup opening and closing, so checking at the moment of the click is simpler. `closeTab` already returns false, so the tab itself still is not closed by the strip.

For focus, when a dialog that holds the focus is removed from `_view`, Mono leaves no control focused, and the form's keyboard handling stops working. I will hook `_view.ControlRemoved` and, through `BeginInvoke`, focus the form if it no longer contains the focus. Deferring the call matters because focus is probably still settling while the removal is in progress. Checking `ContainsFocus` first avoids taking focus away from a control that legitimately got it.

The status text is only set for `EVT_COMMAND_CHANGED`, even though the same branch also handles the other events that select the tab and set the title. After switching to a process, the bar can keep showing another process's step. When a process finishes, its step stays on screen. I will add one helper that shows "name: step" for the given process. It shows an empty string when there is no process or its `CurrentStep` is empty, so a blank step never appears as "name: ". I call it from that branch for every event it handles and after a finish with `currentProcess()`, which may be null once the last tab is gone.

Separately, the menu deserialisation code creates `BWMenu` without giving it the session. I will set `menu._session` before `createElements`, so the items it builds can probably reach the session when the server updates them.

A test should boot the main form, log in to a local server, and dispatch `setMenuItems` responses exactly as the server sends them. It should add a plain item and a check item, then disable the first and check the second, then reverse both, then remove the first. After each step it should look the items up inside their drop-downs and assert `Enabled` and `Checked`, that the removed item is gone, and that the check item is still there.